Several test classes (launch and language, options and system, pets and characters) need the same starting points: a first launch played through the intro to the main menu, a later launch up to the end of the logo, and a story stage started from the world map. The test base class has only a bare launch, so each suite would repeat these steps. A relaunch inside one test process also keeps the game's cached saved values, such as content-loaded state, games played and stage completion. That makes "launch again" unlike a real restart. The wanted outcome is shared, reliable launch helpers whose every launch starts as a fresh process would.

Today `Launch` resets the engine and the scene and then loads the "Loading" scene. The game also keeps static caches of values it read from saved data: `AssetBundleManager.isCompleted`, the private static `_totalGamePlayed` on `GameManager`, and `_localStageCompleteStrArray` on `StageManager`. `GameManager.ResetScene` probably does not clear these. So a test that plays once, quits, and launches again would skip the content load, or would read a stale games-played count and stage state, instead of re-reading the saved data. The new launch-and-language tests depend on this: they quit and relaunch and expect a returning player's start-up and a fresh content load. I reset these caches in `Launch` to the values a new process starts with: false, -1 and null.

The two counters are private, so I set them by reflection with NonPublic | Static binding flags. That keeps game code untouched for the sake of tests. The catch is that a rename in the game breaks this only at run time, when `GetField` returns null and the call throws. That failure is loud enough. `isCompleted` is already settable, so I assign it directly.

Next come the helpers. `ReachMainMenu` follows the README's first launch. It waits for the intro's skip button, skips it, picks RED, confirms, sends `LoadGameScene`, and waits for `UIGamePlay` and the skip button again. It skips once more, waits for the Logo state with the intro gone, then sends `OnLogoFinish` and runs 50 frames before asserting MainMenu. `LaunchAgain` covers a returning player and stops after the logo's end. The server checks and pop-ups are exactly what those tests want to watch, so it must not wait for the main menu. `StartRun` clicks an Earth stage button, waits at most 50 frames for the prepare screen, sends `StartGame`, and waits for the Game state. Each wait asserts with a message, so a hang shows which step broke instead of timing out vaguely.

Tests should pin down three things. A relaunch after play re-reads the content (`isCompleted` turns true again). The main menu is reached with no exceptions. A second launch behaves as a returning player's. The new suites exercise all of this. `System.Reflection` needs importing.